Palette items built from plain colors, whether a list of CSS strings or a single color, are tagged with a type that no longer matches how the rest of the chart code classifies positional palette entries. Every color-only palette item should carry the same indexed kind, so palettes behave consistently.

This options code builds palette items in two places: it maps a list of CSS strings to `_PaletteItemOption` objects, and it wraps a single non-null color in a one-item list. Both set `type = PaletteItemType.Color`. Elsewhere, `PaletteItemType` usage is being consolidated. `Color`, `PaletteColor`, `color` and `item` all become `Index`, and `DataColorMap` becomes `Data`. The chart code that sets `hasColor` and runs `filterPaletteItemOption` now compares against `Index`. If this file kept `Color`, its items would no longer be recognized as plain color entries. They could then be filtered or treated like data-mapped items. They might also fail to compile once the old member is probably gone.

The fix is to use `Index` in both builders rather than add aliases or special-case checks, so there is a single name for positional color entries. Color construction and the strict-mode context stay untouched. I still need to check the remaining `PaletteItemType` references for old names. A test should confirm that palettes from a CSS array and from a single color produce items typed `Index` with their colors intact, and that the chart treats them as color entries.